The option screen has no way for a player to get a data-link ID and password for signing in on the mobile version. It only has the item list and scenario story tabs. A third tab is wanted. It should show the player's link ID, issuing it once and showing the same one on every later visit. The player should be able to copy the ID and set a password by typing it twice. Leaving the tab part-way through setting a password must not leave it half set.

Today the option sequence controller knows two tab panels. The Panels property returns the item list and scenario story list game objects. ShowTab activates only the panel whose index matches the tab, then initialises it: tab 0 is the item list, and tab 1 calls InitScenario and SetCategory. There is nowhere for a link ID panel to live. The panel itself probably sits in its own component, so my part here is to wire it in. That means a serialized field for the DMM mobile ID panel, a third entry in Panels, and an Initialize call when tab 2 is shown.

Adding a panel to Panels raises a startup question. ShowTab already hides every non-selected panel, but until the first ShowTab runs, whatever each panel's active flag is in the scene stays in force. I'll add an Awake that deactivates every panel, so none flashes up or starts its own logic before a tab is chosen. The bigger concern is the half-set password. If the player types the first password and then switches tabs, the panel keeps that state. So ShowTab first asks the panel IsInProgress and, if so, calls CancelIssue. It does this on every tab change, including re-showing tab 2. That's fine, because Initialize runs straight afterwards.

Tests should open the option screen and tap tab 2. They should check that the ID is issued once and is the same on a second visit, and that both password fields must match and follow the rule. The server should refuse a bad password too. They should also cover copying the ID to the clipboard. Finally, after entering the first password, tapping tab 0 should leave IsInProgress false.